The dialog-launcher handlers in the ribbon code behind the zone form are named after groups or buttons they no longer belong to, so it is hard to tell which launcher runs which code. Each handler should be named after the ribbon group it serves, and behaviour should not change.

Two handlers have misleading names. The one whose summary says "View All: every zone is enabled" and which calls subEnableZones(5) is named MediaZoneSchedulerRibbonGroup_DialogLauncherButtonClick. The Zone Type group's launcher, which clears togPropertyPane.Pressed and puts zoneContainer1.SelectedZone into propertyGrid1, is named cmdTMSchedulerSettings_Click. That reads like a plain button click tied to scheduler settings. Anyone searching by group name lands in the wrong place. A clarifying comment on each handler would not fix that, so I am renaming them to ZoneVisibilityRibbonGroup_DialogLauncherButtonClick and ZoneTypeRibbonGroup_DialogLauncherButtonClick, which follow the group-plus-event pattern.

The method bodies stay exactly as they are. The event wiring has to change with the names. The subscriptions, probably in the designer code, still reference the old names and have to point at the new ones, or the build breaks or the launchers go silent. I also need to check that the ribbon groups themselves carry matching names. A check should confirm that the visibility launcher still enables every zone and that the Zone Type launcher still shows the selected zone in the property grid.